This command class uses the discard pattern (`_ = ...`) on three calls: `InitNew`, `AddValidViewModelTypeFullName` and the fire-and-forget `SelectElementSettingsService.SaveAsync`. Nothing else in the project is written this way. The calls should read as plain statements. The behaviour must stay the same, including the `SaveAsync` call that is deliberately not awaited.

Today the command builds the query browser model in `GetInputViewModel` and calls `queryModel.InitNew(null)` through a discard. It does the same when it registers the persona scenario view model type on the dialog model. After a selection, when the selected view model has a parent, it starts `SaveAsync` with `SETTING_KEY` and writes the returned task into a discard. The existing comment says this call is not awaited. None of these return values is used anywhere, so dropping the `_ =` only changes style. I want the calls to read as plain statements like the rest of the code, which is also being cleaned up in its usings and qualified names.

The one case to think about is `SaveAsync`. Without the discard, the compiler may warn that the call is not awaited, and it would flag that as CS4014 only if the enclosing method is `async`. I still need to check whether that method is `async`. If it is, the warning is the cost of the simpler form. The existing comment already records that not awaiting is intended, so I keep it. I do not add an await, because that would change when the command returns. Nothing should change in behaviour. A test would only need to confirm that the browser still preloads at the owner's entity id, that only `PersonaScenarioViewModel` can be selected, and that the selection is still saved under `SETTING_KEY`.